The Nomenclator menu opens the six catalogue lists (autos, drivers, operators, suppliers, consumables, spare parts) through one shared handler. It is wired up by hand in the constructor, and it works out which item was tapped by comparing the source against each menu item in turn. Adding or changing an entry means editing two places, and an unmatched source would leave the list null. Each item should open its own list directly on an ordinary click. Exit and Menu soft keys and the close handling should work as they do now.

Right now the constructor calls PerformDesign, PerformTranslation and LinkEvents. LinkEvents attaches MenuEvent to the CastMouseEvent of all six menu items. MenuEvent then runs an if/else chain on the source object to decide which List form to create. If none of the branches match, list stays null and the next line, which sets CustomMenu.Left, would throw. The dispatch also lives far from the items it serves, so a new item needs both a subscription and a new branch.

My plan is to give each item its own Click handler, subscribed in the designer's InitializeComponent next to each item's existing MenuText, Name and Size settings. Each handler calls a generic OpenList<T> that is constrained to DefaultForm with new(). Because the handlers and the generic method are private and live on the same partial class, the designer can reference them. The shared part stays in one place: setting the wait cursor, translating "Exit" and "Menu" for the soft keys, and chaining CastClose. I prefer this to keeping CastMouseEvent with a lookup table, because every item then gets a handler that can't fall through and the wiring is visible in the designer. Switching to Click needs EventArgs, so System must be imported, and LinkEvents goes away along with its call. I should check that the menu item control really raises a standard Click for taps the way CastMouseEvent did. I also need to make sure every List form has a public parameterless constructor, or it won't satisfy new().

To test it, tap each of the six items and check that it opens the matching list with the translated Exit and Menu soft keys, and that closing the list still goes through this menu's close handler. I should also confirm that no handler is attached twice, so one tap never opens two lists.